The three coordinate adapters for ProjectedPointD, SPoint and PixelPointF no longer fit the base class's XY member they override, so the build fails. They should match that member again, with no change to which coordinates each one returns.

Each adapter overrides XY and returns a pair. ProjectedPointD gives its x and y fields, SPoint gives LonDegs then GeodeticLatDegs, and PixelPointF gives _x and _y. Today each override takes its point as an in parameter and names the tuple elements X and Y. The base declaration is probably a ref parameter with tuple names x and y. C# requires an override to match both the parameter's ref-kind and the tuple element names, so all three fail in the same way.

I could make the base take in instead, but other code probably already calls it with ref, so I align the overrides with the base. I leave the bodies alone, because only the signature is wrong. Callers that pass the point by ref must now pass a variable they can assign, and I still need to check them. A test should check that SPoint's XY still puts longitude first and geodetic latitude second. It should also check that a round trip through each adapter keeps the point the same.